The solid-text test for the 3D fill dialog does not cover clicking 更新 before any text curves are picked. The dialog should refuse with its message "还没有选择文字曲线！" rather than fail or silently do nothing. This guard needs a regression test so it doesn't quietly break.

The solid-text test in VentAndSolidTextTests opens FormManuFill3DCreate. It queues a selection for the tyre face and invokes LabelSelectTireFace_Click. It then sets the text-and-closed-profile and mixed-normal options and goes on from there. It always selects inputs before it asks for an update, so the path where 更新 is pressed with no text curves chosen is never exercised. If the guard in BtnUpdateSolidText's handler were dropped, the test would not notice.

I'll check the guard right after the form is shown, before anything is queued. The test clicks BtnUpdateSolidText through RunAnswering and asserts that the captured messages are exactly {"还没有选择文字曲线！"}. Checking the whole sequence, not just that a message appeared, also confirms that nothing else pops up. Doing this first keeps the dialog state clean. It also means the refused click must leave the form usable for the rest of the test, which the later steps then confirm.